The 0.85 default LUT intensity is hard-coded as a bare literal in StyleEffectDefaults, both in the property initializer and in the Sanitize fallback. Other defaults across Core are duplicated the same way. These copies can silently drift from the config defaults. The default should come from one authoritative place.

Right now StyleEffectDefaults.DefaultIntensity starts at 0.85f. Sanitize clamps it to 0..1 through ColorStyleRecipe.ClampFinite, and when the value is not finite the fallback is another literal 0.85f. That number is the LUT intensity default, so it belongs to the post-effect configuration. If someone changes it in PostEffectConfig, the style defaults keep the old value and nothing flags it. The same kind of duplication exists elsewhere: the 3840 decode dimension in the image loaders, the 0.05 square tolerance in PhotoMetadata, and the transition duration bounds. So I'm handling them together as one cleanup.

I'll point both places at PostEffectConfig.DefaultLutIntensity and add the Config.Models using. That constant must hold 0.85f, or behaviour changes. I'm not touching the vignette and film-grain fallbacks of 0f; they are zero by nature and are not shared config values. A test should check that a new instance and a NaN intensity after Sanitize both equal PostEffectConfig.DefaultLutIntensity.